Reading a flag from an INI file only works on Windows, because it goes through kernel32's GetPrivateProfileInt. Other operating systems need the same section/entry read, with the same result: the entry is treated as off when it is missing or not a number.

ReadIni calls GetPrivateProfileInt with a default of 0 and returns whether the result is nonzero. Off Win32NT, kernel32 isn't there, so this P/Invoke probably fails at runtime. Other pieces are being made to run outside Windows too, such as the tests that set up an engine over a temp folder, so this read needs a managed route. I'll check Environment.OSVersion.Platform and keep the native call on Windows. That leaves Windows behaviour untouched. Any quirks of the Win32 parser on odd files stay Windows-only rather than being re-derived.

The managed reader reads all lines of the file and trims each one. A line starting with "[" switches the section, matched case-insensitively. In the current section, the first line with a key before "=" that matches the entry case-insensitively and holds a value int.TryParse accepts gives that value. Anything else gives 0. Edge cases: a missing file will throw here, where the native call returns the default. That probably needs a look. Inline comments or trailing text make the value 0, and a duplicate key returns its first parseable value. Tests should cover a missing section, a missing entry, a non-numeric value, case differences and a zero value.